The D112 declaration generator (v2_30) has two problems. First, building the CAM base for the principal income type crashes when either OUG48 payment amount (the 2017 one or the 2018–2021 one) has no value. Second, for students and pensioners the B4_8 field is not taken from the CAS amount that was just computed for them, so the declaration shows the wrong figure. Both need fixing so declarations generate and report correctly.

In the CAM computation, venitCamATipPancipal subtracts praw.OUG48SumePlata2017.Value and praw.OUG48SumePlata20182021.Value. These are nullable. Many employees never had such payments, so either field can be null and .Value throws. Using GetValueOrDefault() treats a missing amount as zero, which is the right meaning here. Most of the other terms in that expression still use .Value. I am not changing them because they probably always carry a value, but that still needs a look. A test should build a praw with both OUG48 amounts null and check that venitBrut900CAM equals the remaining terms minus Deducere200ContributieCAM.

In the student/pensioner branch, bazaCASPlus10Somaj is computed, and then rezultCalcNormal is set to false. The comment claims this makes B4_8 get written from another branch. That is inverted: the flag has to be true for B4_8 to use the contribution computed just above. I am flipping the flag and correcting the comment instead of moving the write elsewhere, which keeps the change small. I still need to confirm where rezultCalcNormal is read to make sure nothing else depends on it being false. A test should check that B4_8 for a student or pensioner matches the rounded CAS amount.